In the harness, the talk screen's story offer (WatchStory) and other optional parts of prefabs are visible from the start instead of appearing only when the game turns them on. Tests cannot tell whether the story offer truly appears only after a talk finishes. Prefabs should start with those parts hidden, and the talk test should check that the offer is absent mid-talk and present at the end.

Today the Player setup registers prefab hooks only for layouts in the scrolled map, adding ScrollTrigger, plus StaminaChecker for the stamina set. Everything else in a loaded prefab keeps whatever active state it was saved with. So parts the game's code is meant to show when they apply, like TalkValueBase/TalkValue/WatchStory, tutorial pages, error text and campaign badges, may start out visible. A screen dump then contains them regardless of game state. The current test taps WatchMovieButton after the second choice without checking whether the button appeared, so it would pass even if the game never showed it.

I'll add a per-layout list of parts to deactivate when the prefab registers. I'll loop over the union of both key sets so layouts with hidden parts but no scroll area still get a hook, which needs System.Linq. The scroll and stamina lookups then have to be guarded by whether each layout actually has them. The test should assert that the first choice's output lacks "WatchStory", and that after the second choice plus waiting the screen shows both the 100% enjoyment number and TalkValue/WatchStory/WatchMovieButton before tapping it.